When a Slot256 config JSON leaves out "WildIconsSubstituteMap", the wild substitution map becomes null, and the built-in default {26→2, 27→2} is lost. A missing key should keep the current map, the way the anticipation settings already keep theirs, so partial configs still substitute wilds correctly.

At the moment the deserialization reads AnticipationCalculatorConfig and AnticipationConfig with a fallback to their current values. That means an absent key leaves those settings alone. WildIconsSubstituteMap is read with a null fallback instead, so any config that leaves it out wipes the default {26→2, 27→2}. The comment even says this outright as a difference from the anticipation objects. Any code that later looks up the map probably either fails on null or silently drops substitution. The fix is to pass the existing WildIconsSubstituteMap as the fallback, cast with `as Dictionary<int, int>` because the property's declared type may not be that concrete dictionary type. I also need to rewrite the comment so it describes the new behaviour.

There is one edge case. If the property holds some other dictionary type, the `as` cast gives null, and an absent key would still produce null. That needs a look at how the property is declared and initialised. A key that is present but empty should probably still give an empty map, and ReadDictionary's handling of that is worth confirming. Tests should cover three cases: JSON without the key keeps {26→2, 27→2}, JSON with the key replaces the map, and the anticipation fields behave as before.